When any of the CFDI API mappers (Concepto, Emisor, impuestos retenidos, and the concept-level withheld and transferred taxes) fails to map something, its catch block currently logs the failure under the ERROR log type. These failures are caught and handled: the mapper still returns what it has. They probably shouldn't sit alongside real application errors, where they add noise to the error log. Mapping failures from these mappers should be recorded under the informational log type instead. The message text should stay the same, and the mappers should behave as before otherwise.

Every mapping method in the Concepto mapper wraps its work in a try/catch. On an exception it calls Common.Loggin.LoggerService.LogError with the text "Error en mapear Concepto | " plus the exception message, tagged Common.src.Enum.TipoLog.ERROR. It then returns whatever model or list it had built, possibly empty or partial. The Emisor, ImpuestosRetenidos, ConceptoImpuestoRetenido and ConceptoImpuestoTrasladado mappers follow the same pattern with their own prefixes. The exception never propagates, so these entries describe handled conditions. Because they carry the ERROR type, they probably land wherever LoggerService sends genuine errors. How TipoLog drives the output is something I still want to confirm in LoggerService.

I'll change only the TipoLog argument at each call site from ERROR to LOG_INFO. I'll keep LogError as the method and leave the message strings untouched, so existing searches on "Error en mapear ..." still match. Remapping the type inside LoggerService would be simpler, but LogError is probably used with ERROR elsewhere for real failures. A global change would hide those. Keeping the change at the mapper call sites limits it to exactly these handled cases.

The same edit must reach every CFDIApi mapper that uses this catch pattern, not just Concepto. That covers Emisor, both impuestos retenidos naming variants ("Impuestos Retenidos" and "ImpuestosRetenidos"), and the concept-level retenido and trasladado mappers. I'll also check whether any other mappers in that namespace still pass ERROR, so the project ends up consistent. LOG_INFO has to be an existing member of the enum; I'll check that before building. Return values, the swallowing of exceptions, and the partial-result behaviour all stay as they are.

A test should feed each mapper an input that makes it throw inside the try block. It should assert three things: no exception escapes, the usual default or partial result comes back, and exactly one log entry is written with TipoLog.LOG_INFO and the unchanged "Error en mapear ..." prefix. A second check should confirm that a successful mapping writes no log entry at all.